The boss selection code builds two local arrays of area data, and their names give no hint of what they hold. One is the list restored from the recovery data. The other is the fresh list built from the server's boss battle response, and it is called `list2`. A reader has to trace each array back to where it was filled to see which is which, and it is easy to mix them up when working near the restore-then-replace sequence. The wanted outcome is that each name says what the array holds. Behaviour must stay exactly as it is.

There are two arrays of `BossBattleAreaData` in this file. In the recovery path, `list` is filled element by element from `data.area_data_`. It is passed to `setAreaDataList` after `select_id` is restored and before `_setCurrentTab` is called. A comment there already says this list is later replaced by the fresh server list. In the response handler, `list2` is built from `response.area_list`. The handler copies `area_id`, `is_open` and `area_name`, keeps `boss_list` null when the server sends none, and otherwise stores the bosses in reverse order. It then passes the result to `setAreaDataList`. The names `list` and `list2` don't show that one array is restored state and the other is fresh server data. That distinction is exactly what matters when reading the replace-after-restore flow.

I'll rename `list` to `cached_area_list` and `list2` to `area_list`. The server array becomes the plain "area list" because it is the authoritative one. The restored array is marked as cached. I'm not moving the copy loops into a helper or restructuring anything. The other loops in this file also use generic counters, and together with the surrounding training code that suggests the work is just renaming locals. Keeping it to renames means nothing about the logic can shift.

The edge cases are in the response handler, and they must come through unchanged. The reversed index `Length - 1 - j` must stay as it is. The null check on `boss_list` must stay, so areas without bosses keep a null rather than an empty array. The calls into `area_menu` must keep their order: `select_id`, then `setAreaDataList`, then `_setCurrentTab`. The `response.area_list` field is a different thing from the new local, even though `area_list` sits right beside it in the same expressions. I'll check that every reference inside the loop still points to the right one.

Nothing outside the file depends on these locals, so no other file needs to change for these renames. A test should check that a server response with three bosses gives a reversed `boss_list` and that an area with no bosses gives a null `boss_list`. It should also check that the recovery path passes the restored areas to `setAreaDataList` in their original order.